Looking up a smart client certificate by download id should find only the certificate whose id matches exactly. Today an id containing % or _ is treated as a wildcard, so a near id can return some other certificate. Lookups need to match exactly.

ReadByDownloadId builds its filter by splicing the download id into a LIKE expression. It doubles single quotes so the value stays one SQL literal. LIKE still gives % and _ their wildcard meaning, so an id such as "ab'c%" can match another certificate, and FirstOrDefault just takes the first hit. A null id becomes LIKE ''. I want an exact equality comparison instead, with the value passed as a command parameter and not pasted into the text. That also removes the quote-doubling.

LoadItems only accepts a raw where clause. I'll give it a params CommandParameter[] argument and forward that to DataAccessManager.ExecuteReader. That call probably needs a look to confirm it takes parameters. Existing callers that pass only a clause keep working. To keep the old null behaviour I'll pass string.Empty when the id is null. The test should assert that "ab'c%" returns null while the exact id still finds its certificate.